When an admin picks a client, the page records that client as selected locally even if the server rejects the select-client request. The UI and the server then disagree about the current client. Local state should change only when the server accepts the selection.

Right now the handler builds a SelectClientCommand from the user's "oid" claim and the chosen clientId, then awaits Http.PostAsJsonAsync against uriSelectClient and discards the result. It goes straight on to set LocalState.SelectedClientId and LocalState.SelectedClientName. PostAsJsonAsync does not throw on a non-success status, so a 4xx or 5xx response goes unnoticed and the local state moves ahead anyway.

I'll keep the response, check IsSuccessStatusCode, and return early on failure, before LocalState is touched. I'll log the numeric status to the console so the failure is visible. Calling EnsureSuccessStatusCode would throw instead, and I would probably need to look at how the surrounding method handles exceptions before relying on that, so the early return is simpler and contained. Transport failures still surface as exceptions, as they do now. A test should pin down two cases: a failing response leaves SelectedClientId and SelectedClientName unchanged, and a success response still updates both.